Journey J19 (issue 25) has no automated check yet. The profile's home-address flow should work for a Swiss account. A postcode that does not fit the Swiss pattern, such as "80X4", should be refused with the postcode validation message. A valid one, such as "8004", should move on to the radius map, and saving there should send the street and postcode to the candidate address endpoint. Without a test, a regression in the Swiss postcode handling could ship unnoticed.

The existing tests in this class drive the app through the app and Screen helpers. The nearby address test already checks that saving from the radius page PUTs to /profile/Candidates/42/ProfileDetails/CandidateAddress with a TravelDistance. What is missing is a Swiss case. I switch the country with DataService.Instance().SetServerDomainForCountry(Country.Switzerland) rather than building a separate fixture, because that is how the app itself chooses its country rules. I probably need to check whether that setting carries over between tests, since DataService is a singleton. I open HomeAddress with HomeAddressPageRequests.Profile, the same entry point a user takes from the profile.

The test first types a street, "Zürich" and the bad postcode "80X4". It chooses Switzerland and taps next, then asserts that the screen contains the localized res_can_profile_homeAddress_postcodevalidationerror. That pins the rejection to the Swiss pattern, not just any empty-field check. Next it corrects the postcode to "8004", taps next again and asserts the screen starts with "MapWithRadius". That proves the form advances once the code is valid. Finally it taps the localized save label and asserts twice that a PUT went to the address endpoint, once for Line1 "Langstrasse 12" and once for PostalCode "8004". Checking the two fields separately keeps the test independent of JSON field order. The non-ASCII "Zürich" is also a mild edge case for entry and serialization, though I don't assert on City.